The app's plain button and switch ignore the translation key set in layout XML, so they show whatever raw text the XML gives them (for example, the job declaration submit button shows empty). They should show the translated text for the key, as other translatable views already do.

Today DefaultButton's attribute-taking constructor does nothing beyond calling the base Button constructor, so a translateKey set in XML is never read. Another view already implements ITranslatable by reading the ITranslatable styleable, recycling the typed array, and translating the value when it is not blank. Rather than copy that block into DefaultButton and DefaultSwitch, I move it into an extension method on Context, TranslatedKey, which returns the translation or null when no key is given. Each view's Translate method then sets Text only when the result is non-null, so views without a key keep their XML text. The existing view switches to the same helper and drops its System import.

Only the attribute constructor calls Translate; the context-only constructor does not, since code-built views have no attributes. Tests should pin down that the submit button on the job declaration screen now reads "JobDeclaration_SubmitButton" instead of an empty string. They should also check that keyed buttons and hints on the login, register, filter, profile and onboarding screens show their keys.